When a rectangle whose stored corners are not centred on the origin is oriented and placed at a position, its corners are rotated about the world origin. They then land away from the requested centre. The corners should instead turn about the rectangle's own centre, so that the rectangle ends up centred on the given position.

The placement code builds a matrix with SetTRS from kPos, the rotation that maps +Z onto kDir, and unit scale. It then runs every entry of m_arrPointsLocal through MultiplyPoint into m_arrPointsGlobal. If the local corners were built around some centre other than the origin, that offset gets rotated as well. The global rectangle is then displaced from kPos, even though m_kCenter is set to kPos. I can fix this without rebuilding the local array. I take the local centre as the midpoint of corners 0 and 2, which I assume are opposite corners. I subtract it from each corner before applying the matrix, and I update the comment to match. This keeps the stored shape unchanged. When the local centre is already the origin, the result is identical to today's.

It still needs a look whether other code relies on the old origin-relative placement, and whether UpdateEdgeArray or the edge data assumes anything about it. A test should build a rectangle off-origin, place it with a non-trivial kDir, and check that the average of the global corners equals kPos. It should also check that the side lengths are preserved.